Several methods in this database transformer use names that mislead the reader. The references written into and read back from the binary stream are called back references, though they are the object's own outgoing references. A sort clause is held in a variable named as a filter, a table of backref rows is called a description, and parent type codes carry an unclear "WP" suffix. Type codes also pass through needless object variables and casts. I want the code to read truthfully for the next maintainer, with behaviour, stored values and the binary format all unchanged.

Right now the transformer does its job, but the names around it don't match what the code does. When it writes references, it loops over references.References with a loop variable called backRef. For each one it writes an int type hash from TypeInfo.GetHashCodeForType and then the 16 bytes of the handle's Guid. The reading side decodes the same records into objBackRefType, objBackRefId and backRefHandle. These are the object's own outgoing references, not back references. The file also has real back-reference handling that writes rows with ObjSource and ObjDest into a table, so the shared name makes two different things look alike. I'll rename the stream side to forward references. That means forwardRef, forwardRefTypeHash, forwardRefType, forwardRefId and forwardRefHandle.

The other names are smaller problems of the same kind. In the sort-expression builder, tmpFilter holds a sort clause, not a filter. It collects the identifier content, ".Language", the editing language number, and a space followed by the sort order, then goes into a SqlSortExpression. I'll call it sortClause. When reading backrefs, backrefDescription holds the DataTable looked up by tableName and queried with Select on ObjSource, so backrefTable fits better. On the parent path, typeCodeWP is unclear, and it is just the parent's type code, so I'll name it parentTypeCode. I'm leaving satzArr and satz as they are, to keep this pass focused.

There is also some clutter. In several places the result of GetHashCodeForType(...HmiType) goes into an object local and is then cast with (int) before it is stored in a DataRow column. This happens once for ObjParentTypeCode and three times for ObjDestTypeCode. That unboxing cast only works if the boxed value is already an int, so the method presumably returns int. Assigning it straight to the column boxes the same int and stores the same value. The (System.Guid) cast on delRef.Id before assigning BackRefId adds nothing when Id is already a Guid. If it weren't, the cast could throw or convert the value, so the DataRow would not necessarily store the same value either way. I'm not taking the other route of making the casts more explicit or adding checks. The comment "fly by wire, no checks" shows these assignments are meant to stay direct, and extra validation would change behaviour, which I don't want here.

Some edge cases have to stay exactly as they are. The parent is still only resolved when ParentId holds a Guid, and the parent columns are still only written when parent.HmiType is not null. The reading loop still throws on a truncated last record, as its comment says, because the renames leave ReadInt32 and ReadBytes(16) untouched. Read references still get a fresh Guid from System.Guid.NewGuid() as their own Id. The sort builder still depends on an IManagerHost service with a language manager being in the context.

Nothing outside these methods should need to change, since all the renamed identifiers are locals or loop variables. I'll still build to make sure no name now clashes with another in the same scope. In particular, the loop variable forwardRef must not collide with anything in the enclosing method.

Tests should lock in that this is a pure refactor. Saving and reloading an object's references must give handles with the same type and Id, in the same order, and the stream bytes must match what the code produces today. A parent with a known type must round-trip through ObjParentTypeCode and ParentId. For deleted and inserted references, the backref rows must still contain the same ObjDestTypeCode value as an int, the same BackRefId, and the Deleted flag. The sort expression for a given identifier and editing language must come out as the same string as before.